The FlapGesture code and other gesture code pick pose joints by bare numeric indices such as 9, 10, 3 and 4. Readers can't tell which body part each index means, and a wrong number is hard to spot. Joint access should use readable names everywhere, with no change in behaviour.

Right now FlapGesture.GetProgress reads the two hands at indices 9 and 10 and the two shoulders at 3 and 4. It then builds each arm vector by subtracting the shoulder from the hand. Nothing in the code says that 9 is the left hand or 4 is the right shoulder. The project already has a Joints enum that some code uses, for example Joints.RightHand in the arm-pivot code, so the names already exist. I'll cast the enum members to int in place of the literals instead of adding a new helper or accessor, which keeps the change small and the same everywhere.

The main risk is picking the wrong enum member. Each cast has to give back exactly the number it replaces: LeftHand as 9, RightHand as 10, LeftShoulder as 3, RightShoulder as 4. Otherwise the gesture's behaviour changes without any error. The same swap has to happen across the other gestures and scripts. Some of them use joints 7, 8, 5, 6 and 0, so the enum values for those indices need the same check. A test should confirm that each enum member casts to the index it replaces.